Encoding a player snapshot can throw when mana is out of range, because mana is held as a wider type than the two bytes it takes on the wire. Mana and max mana should be kept as unsigned 16-bit values, like health, so encoding never fails.

When the codec writes a player, health and max health go straight into WriteUInt16LittleEndian. Mana and max mana first go through checked((ushort)...). So the player's mana fields are a wider or signed type, and a negative value or anything above ushort's range throws an OverflowException in the middle of encoding a snapshot. I would rather fix the bad value where mana is stored than clamp it in the codec, so I am changing Mana and MaxMana on the player model to ushort, matching MaxHealth. After that the cast is not needed and the value goes in directly. The wrapping checked stays but does nothing.

Each place that changes mana still needs a look: spell costs, regeneration, respawn resets and any decoder. They need to clamp at zero and at the maximum, so subtracting below zero does not wrap, and must not count on implicit int arithmetic. The wire layout stays two bytes per field. A test should round-trip a snapshot with mana at 0 and at ushort.MaxValue, and check that the bytes and offsets that follow, such as the alive flag and respawn ticks, do not move.